The class library used by the building wizard is renaming its types and members from the "zenlelix" prefix to "csi": the base object becomes csiObject, building elements become csiEdificio, csiLivello, csiPiano, csiSolaio, csiVanoScala, csiSito and csiCalcoloEdificio, and the type method becomes csiType(). The wizard form still uses the old names and will not build against the renamed library. It needs to follow the new naming and keep working exactly as before. Loading, cancelling, generating levels, floors, slabs and stairs, and updating the site must all behave the same.

Today the wizard holds the building it edits in a public field, zenlelixObj, typed selbeZa.zenlelixObject. On load it fills the name box from getVarS("Nome"). On cancel it removes the object through component.removeObject(zenlelixObj.zenlelixType(), ID). On confirm it does most of the work. It sets the static zenlelixPiano.edificio through an "as zenlelixEdificio" cast. For "edimur" or "edi" files it creates levels with zenlelixLivello.add, then floors with zenlelixPiano.add and slabs with zenlelixSolaio.add, and then the basement levels, floors and slabs. For other files it adds only numeric floors. Stair cores are added with zenlelixVanoScala.add. When the site was changed it updates the building and runs zenlelixCalcoloEdificio.calcAutomatic for edimur. The site button reads zenlelixSito and calls zenlelixActionCommand.getInputLatLon.

The library is renaming every one of these types and the overridable members to the csi prefix. In the other classes, zenlelixType(), zenlelixParent() and zenlelixParentRelation() become csiType(), csiParent() and csiParentRelation(), and the base constructors take a csiComponent. Every reference here to a zenlelix type or to zenlelixType() stops resolving, so this form has to move in lockstep. Nothing in its logic needs to change.

I could keep the form untouched by adding using-aliases that map the old names onto the new types. That would leave this file speaking a vocabulary the rest of the library has dropped. It also cannot cover the renamed instance method csiType(), which is a member and not a type. So I rename everything outright. That includes the field itself, which becomes csiObj, so the form matches the library's naming. The field is public, though, so whatever code creates the wizard and assigns the object still needs a look; probably it sets zenlelixObj today and must be updated at the same time. The designer partial and any other forms using the same pattern are probably affected too.

The rename has to keep semantics identical, and a few points deserve care. The cast to csiEdificio must stay an "as" cast, so a non-building object still leaves csiPiano.edificio null instead of throwing. The level and floor counting checks, such as piani.Length == nPiani + 1, and the indexing into livelli and piani, such as livelli[nPiani + j], must come through untouched. The extension tests for "edimur" and "edi" stay exactly as written. The OGGETTI enum, its selbeZa-qualified form and getNextName are not part of the rename here, so those references remain. In the library, selbeZa.csiType also names an enum next to the csiType() method. I keep the method calls as method calls and do not qualify anything that could become ambiguous.

The comments that name types should follow too. For example, the note about the cast returning null when the object is not a building should name csiEdificio. Otherwise they would describe types that no longer exist.

For testing, the first gate is that the solution builds with no remaining zenlelix references in this form or its callers. Beyond that, a test should pin down the behaviour. An edimur building with a given number of floors and basements should still produce the same named levels (LIV_0.00 and the quota-based names), the floors PT through PC, the slabs through SC, and the basement P- and S- items, all tagged with the building's name. Cancelling should still remove the pre-created object. A non-edi extension should still create only numeric floors.